This page's code-behind has small readability problems. The confirm loop wraps an ID conversion in redundant parentheses. The shop and product combo-box preselection copies an already-parsed integer into a nullable local just to pass it along. The code should be tidied so it reads plainly. Confirming, shop selection and product selection must behave exactly as they do now.

In the confirm loop, each entry of lstId is converted with Convert.ToInt64 inside two extra layers of parentheses before going to SaleOutBL().Confirm. The extra layers add nothing. In the two preselection spots, the code splits outletShop on '|' and takes field 4 for the shop combo box and field 5 for the product combo box. It parses that field with Convert.ToInt32 into val and then copies val into a nullable Int32 named ShopId or ProductId before calling Items.FindByValue. Both values come straight from a non-null int, so the nullable never holds null.

I'll drop the extra parentheses and pass val directly. FindByValue probably takes an object. A nullable that has a value boxes to the same boxed int as val itself, so the lookup should match the same items. The IsNullOrEmpty guards and the null check on item stay as they are. No behaviour changes, so a test only needs to confirm that the shop and product preselection and the confirm results are unchanged.